The certificate-selection and signing code only works in a 32-bit process. In a 64-bit process, reading the key provider information, getting the public key from a certificate and opening the certificate store all go wrong, because native pointers and handles are cut to 32 bits and native structures are read at 32-bit offsets. The result is bad provider names, bad container names, bad key material or crashes. We want the same behaviour whatever the process bitness, so the library can be loaded by 64-bit hosts and by AnyCPU builds on 64-bit Windows.

The code reads CryptoAPI structures as if every pointer were 4 bytes. When it builds CspParameters from a CRYPT_KEY_PROV_INFO, it takes the container name pointer at offset 0, the provider name pointer at offset 4 and the provider type at offset 8, using Marshal.ReadInt32. GetPublicKeyFromX509Certificate reads pCertInfo at offset 12 of the CERT_CONTEXT. It then adds 56 to reach SubjectPublicKeyInfo inside CERT_INFO. It holds hProv and hKey in uint, passes the export buffer as (uint)pinfo.ToInt32(), and frees the context through data.ToInt32(). On x64 every one of these steps either truncates an address or reads the wrong field. The comments already in the code say these offsets only hold in a 32-bit process.

For the fixed offsets, the right fix is to let the marshaller compute the layout. I'll read CRYPT_KEY_PROV_INFO with Marshal.PtrToStructure and take dwProvType, pwszProvName and pwszContainerName from it. I'll read the CERT_CONTEXT the same way to get pCertInfo. For CERT_INFO I only need the address of SubjectPublicKeyInfo, because that address goes to CryptImportPublicKeyInfo. So I'll compute the offset instead of marshalling the whole structure. It is 56 with 4-byte pointers and 96 with 8-byte ones, since each CRYPT_*_BLOB and the algorithm identifier gain pointer width and padding. I pick between the two with IntPtr.Size. The offsets 12, 16 and 20 into the exported PUBLICKEYBLOB stay as they are. That blob is a BLOBHEADER followed by an RSAPUBKEY and contains no pointers, so its layout does not depend on bitness. The pointer arithmetic there changes from ToInt32 to IntPtr addition.

I'll also stop building the X509Certificate from the raw context handle. A small static helper will marshal the CERT_CONTEXT, copy cbCertEncoded bytes from pbCertEncoded, and construct the certificate from that byte array. Both SetCertificateContext and ChooseCertificate will use it. The managed certificate then probably no longer depends on the native context staying alive after the store is closed, and it goes through the same structure read as everything else.

The structure definitions have to use IntPtr for every pointer field and string marshalling for the two names. I need to check that CertificateContext and CRYPT_KEY_PROV_INFO are declared that way, because PtrToStructure is only as correct as those declarations. The P/Invoke signatures also have to change: CertOpenSystemStore must take an IntPtr provider handle, and the Crypt32 entries for CryptImportPublicKeyInfo, CryptExportKey, CryptReleaseContext, CertFreeCertificateContext, CertEnumCertificatesInStore and CertGetCertificateContextProperty must use IntPtr handles. The certificate list dialog elsewhere needs the matching edits. It reads pwszProvName with ReadIntPtr at offset IntPtr.Size, opens the store as an IntPtr, and boxes the duplicated context in each item's Tag as IntPtr. Every handler that unboxes the Tag must now unbox IntPtr, or it will throw an InvalidCastException at runtime.

Cleanup keeps its shape. The context is freed if it was created, hProv is released only when it is not IntPtr.Zero, and pinfo is freed if it was allocated. The size-query call to CryptExportKey passes IntPtr.Zero as the buffer, so the sizing-then-filling behaviour described in the comment still holds.

A test should run in both a 32-bit and a 64-bit process. It should select a certificate that has a private key and check that the provider type, provider name and container name match what the store reports. It should also check that GetPublicKeyFromX509Certificate returns a modulus and exponent equal to those of the certificate's own public key. A 2048-bit key is a good case, because it exercises the bitlen / 8 copy. Round-tripping the certificate through the helper and comparing raw data against the context's encoded bytes pins down the new construction path.